The shell tests only check that the web view eventually counts as loaded and visible. They never check which page actually loaded or what the load reported, so a wrong page or a silent failure would still pass. The test scene should load the game server's web app, as the Inspector does. The case where the server goes away after the connection check passes needs coverage, including the error the load reports.

Today the startup test waits for `view.IsLoaded` and then asserts visibility, the hidden connection toast and the `get_info` JS string. Nothing ties the load to a page. The scene builder attaches `UniWebView` with a bare `AddComponent` and gives it no url, so the simulated page has nothing to match the real Inspector setup. I'll build it through the scenes' `Add<UniWebView>` helper and set its url to the backend address, with a comment that this is the Inspector's live page. In the existing test I'll subscribe to `Web.OnLoadComplete` and record the page url on success or the error on failure. Then I'll assert it equals that backend url. This checks both which page loaded and that it succeeded.

For the failure path I want a separate test. It clears the `GAME_SERVER_URL` environment variable after startup, so the connection check has already passed when the load runs. It waits up to 400 frames for `IsLoaded`, which still has to become true even on failure. It then asserts the message "Cannot resolve destination host". The harness has to map a missing server to that exact text. Whether clearing the variable leaks into later tests needs a look, probably through `Harness.Start` resetting it.